In the loop that inserts report scope paths, the local that receives the new path's identifier is named as if it held a scope id. That misleads anyone reading it, because the value is assigned to PathId. The name should say what the value actually is.

Inside the foreach over arrScopePaths, each ReportScopePathObject gets its GroupId set to iReportScopeGroupId. Then sx_Insert_ReportScopePath.Execute is called with the group id, Path and PathType, and it writes an out int that is later stored in oScopePath.PathId. The local is called iScopeId, yet it holds a path identifier, not a scope or group id. Right next to iReportScopeGroupId, the name invites confusion about which id goes where. Renaming it to iScopePathId makes it match the PathId property it feeds.

This is a pure rename. The failure branch still returns false without restoring earlier entries, and arrReturnScopePaths is still assigned arrScopePaths, so behaviour does not change. I'm leaving the non-restoring failure path as it is and not folding any fix for it into this rename. The other changes in this set probably still need a look for consistent naming. No new test is required beyond the existing insert tests still passing.